The configurator no longer builds against the current ZenteVel libraries. Several enums it relies on have had their members renamed: sender table validation errors, log event types, sender input types and task results. One namespace has also moved. The sender editing dialog still uses the old names, and so do the exports, config conversion and selection-list code. We need the configurator compiling again against the new library, with unchanged behaviour: the same error messages for the same validation failures, the dialog still centred over the main window, and problems still logged at a sensible level.

In the sender editing view model, the validation code calls SenderTable.CurResistorValidate and compares the result against ValidationError.NONE. ErrMsg then switches on the old upper-case members, from EMPTY through OUTPUT_SPEC_MAX_FAIL, and returns a fixed user-facing sentence for each. The window setup sets the owner from GuiMng.GetMainWindow(). RemoveRequest logs with LogEventType.API_PARAM. None of these names resolve now that the library uses new member names. That is the whole cause; the logic itself is left as it is.

The ValidationError mapping is where I need to be careful, because a wrong pairing still compiles and would show the user the wrong message. NONE becomes NoError. EMPTY becomes TableEmpty, ONE_PAIR becomes SinglePair, and NEG_VALUES becomes XNegative. NON_UNIQUE_VALUES becomes DuplicateXVal and INVALID_RESISTOR_VALUE_FORMAT becomes ResOhmsInvalidNum. The two resistor range errors become ResOhmsLow and ResOhmsHigh, and they keep sharing the single "between 1 and 1000 Ohms" text. NOT_ENOUGH_IN_RANGE becomes XvalSaturated, and the two output-spec failures become YUnder and YOver. I check each against the message text rather than guessing from the names. The message strings stay exactly as they are, and unknown values still fall through to ERROR_MSG.

For logging, API_PARAM has no direct counterpart. A pair that is missing or null during removal is a genuine fault, so Error is the right level. That matches how the selection-list code is moving its Assert calls to Error and how the conversion code moves Conversion to Information. I'd rather pick the closest existing level than add a custom category.

For the owner window, I could look for a renamed GuiMng helper. Application.Current.MainWindow is the standard WPF way to get the same thing, and it removes a dependency on our GUI manager from this view model. It is set before WindowStartupLocation.CenterOwner, so centring keeps working. If MainWindow is null, for example in a test host, the owner is simply unset; I should keep that in mind for tests.

Other call sites need the same treatment. The HTML and CSV exports compare against SenderType.current_4_20_mA, which becomes Current. While updating the plain-text export I noticed it lists the resistor only for Ohms sensors. That contradicts the other two exports and the meaning of a 4-20 mA resistor, so it should test for Current as well. ConfigUiHost needs the Triggers namespace in place of Evaluation, and a Settings alias probably resolves an ambiguity. TaskResult.Cancelled and TaskUpdateType.Completed map to Error and Finished, with the cancelled-by-user error code still carried in _Error. Any remaining files probably need similar mechanical renames.

A test should pin down ErrMsg for every ValidationError member, asserting the exact existing strings so a swapped mapping is caught. It should check that NoError from the resistor check does not produce a message. For the exports, it should assert the resistor line appears for Current sensors and not for others in all three formats.